The car's facing code reaches its own rotation through a redundant `transform.transform` chain. It is noise that makes a reader wonder whether some other object is meant. I want the left/right facing written plainly, with the car still turning and recording 朝向 exactly as it does today.

In CarController the car moves toward 右边边界坐标 or 左边边界坐标 depending on 向左. It sets its own local Euler angles to (0,0,0) or (0,-180,0) and sets 朝向 to 1 or -1. Both rotation assignments go through `transform.transform`. On a Transform, `.transform` returns the same Transform, so the doubled access does nothing except mislead a reader. The fix is to assign `transform.localEulerAngles` directly. The angles, the 朝向 values and the movement stay exactly as they are.

I'm doing the same tidy-up in the other controllers. Examples are `GetChild(0).transform`, `gameObject.transform`, repeated `GetComponent<MainController>()` on the component itself, and a duplicated NavMeshAgent enable. So this file just follows that pattern rather than reworking how facing is stored. Nothing here is a behaviour change. A test would only need to confirm that toggling 向左 still yields y = 0 with 朝向 = 1, and y = -180 with 朝向 = -1, on the car's own transform.